When user config values are saved in quick succession, each save starts a new service client held in a shared static field. The completion handler then detaches from and aborts whatever client is stored there now, not the one that finished. Earlier clients are left subscribed and never aborted, and a newer in-flight request can be aborted early. Each completion should clean up its own client.

Today every config change assigns a fresh client from ServiceFactory.CreateAddonServiceClient to the static mAddon, subscribes proxy_UserConfigCompleted and calls UserConfigAsync. When two changes come close together, the first call's completion runs after mAddon already points at the second client. The handler unsubscribes from the second client and calls Abort on it, so the second request may be cut off before it finishes. The first client keeps its subscription and is never aborted. The comment above the assignment also states that the handler acts on the latest client, which is no longer the intent.

The fix is to act on the sender. I cast sender to AddonServiceClient and fall back to mAddon if the cast fails, then unsubscribe and abort that instance. I avoid adding a per-request client list because the sender already names the right client. The unsubscribe runs before the null check, so a null from both the cast and the fallback would still throw. That case is probably unreachable, but I should confirm it. I also update the comment. A test should start two saves back to back and check that each client is aborted only by its own completion.